When the service is run under Mono with mono-service, stopping it goes wrong: OnStop asks the service controller for more time, but Mono's ServiceBase has no RequestAdditionalTime. The service should stop cleanly under Mono, waiting only as long as its bounded loop allows, just as it does on Windows.

OnStop sets EWH and then loops. It sleeps a second per pass until ProgramState reaches ShutdownComplete or Abort, or until waited reaches ThreadShutdownWait + 30. On every pass it calls RequestAdditionalTime(2000) to keep the Windows service controller from giving up. Mono's ServiceBase lacks that member, so this call is the part that cannot work when mono-service hosts the service. An if-Mono branch around the call would keep the Windows behaviour, but the call still has to resolve against Mono's ServiceBase. So I drop it altogether and note why in the summary comment. The loop is already bounded, and StateMachine ends the process itself on reaching ShutdownComplete.

The edge case is a Windows stop that runs longer than the controller's default timeout. I should check whether ThreadShutdownWait + 30 seconds can exceed it. Tests should run the service under mono-service with start and stop both exercised, and confirm that the process exits on its own.